Two built pages cannot be driven the way a player would use them. On the GM report page, the category popup and the three input boxes have no collider, so tapping them does nothing. On the premium page, the gacha and item filters are empty popup lists: they have no entries, nothing selected, and no link back to the page. Choosing a machine therefore never narrows the list. Both should work as in the game: the report fields respond to taps, and the filters show the expected translated choices, start on "all", and refilter the list when a different choice is picked.

Right now the GM report root gets a bare UIPopupList on "Popup List" and a bare UIInput on each of Input1–Input3. Nothing else is attached, so a press sent at those objects has no collider to land on. The premium page's left side creates GachaFilter and ItemFilter as plain UIPopupList components and assigns them to GachaPopUpList and ItemPopUpList. Their item lists are empty, no value is set, and their onChange is never wired. The filter path in UIObjKakinLeft is therefore unreachable from a pick.

For the report page, I add a BoxCollider before the UIPopupList and before each UIInput. The tests can then press the field first and set its value afterwards, as a player would, instead of writing values into an untouchable control. For the filters I write one small helper shared by both popups, because they differ only in name and entries. It creates the child with a BoxCollider, fills items from the keys the page's filter tables read, turns on isLocalized so the keys show translated, and selects items[0], which is the "all" entry "129" in both lists. It then adds an EventDelegate to the owner's OnFilterValueChanged. The gacha list gets 129, 873, 651, 874, 875, 876, N20900200, 877, and the item list gets 129, 876, 878, 879. I still need to check that these keys match exactly what UIObjKakinLeft compares against, since a mismatch would filter everything out.

On ordering: I set the initial value before wiring onChange. That probably keeps construction from firing OnFilterValueChanged before the list and the rest of the left side exist. Both filters start on "all", so the first display is unfiltered either way.

A test should open the premium page and tap the gacha filter. It should pick N20900200 and assert that the gift box row appears while the regular gacha row does not. It should then pick 129 again and see the gacha row return. In the option-menu test, the report fields should be pressed before typing, so the colliders are actually exercised.